Joining the same room a second time leaves things in a bad state. If I pick only one receiver from the endpoint list returned by the second join and connect, the share does not reliably go to that receiver alone. The wrapper objects from the earlier load seem to get mixed in, and a password prompt can appear. A fresh room load should give a clean device list. Connecting should then reach exactly the chosen receiver, and the endpoint the caller holds should show it is connected. Separately, an unknown room code should be reported only as a config-retrieval failure (404), not also as a failed query.

Right now the wrapper keeps two lists, currentDevices and configDevices. ListedDevice resolves a native __APDevice pointer by searching the endpoint list first and then the config list. GetConfigWithRoomCode and ParseConfigInfo both start a new room load, but neither clears those lists. After a second join, the wrappers from the first load are still there next to the new ones. A callback or a connect selection can then land on an old wrapper instead of the object the caller just flagged with SetDeviceToSpecificConnect. The chosen endpoint may never see isConnected set, and the wrong device can be connected or asked for a password. Each load brings new native devices, so I reset both lists at the start of every load, in both entry points, before the controller call. Matching stale wrappers by name would be fragile, because the native objects behind them are different from the new ones.

The regression test joins the sample room twice. From the second result it flags only "Demo TV" and calls ConnectToSpecificDevices. It asserts that the connect callback carries that exact instance, that tv.isConnected is true, and that no password request is seen. I am also changing the "nosuch" test so it expects the 404 from DTNativeConfigRetrievalFailed, no DTNativeQueryDidFail at all, and an empty endpoint list.